In the method of PorteroManager that sets up the shot, the local variable holding the lead-in delay before the kick is called `tiempoerr`. The name is unclear and reads like an error time, not the wait before `Chute` fires. Anyone changing shot timing has to trace the code to see what it means. Please give it a descriptive name so its purpose is plain. Behaviour must stay exactly the same.

Right now the method starts a float at `slowShotTime`. It then checks the player's `Animation` clip name against the substrings "Slow", "Fast", "Paradinha", "Panenka", "Rabona" and "ChangeFoot" in that order, and each match overwrites the value, so the last matching check wins. It plays "naIdle" to hold the pose, then passes the value to `StartCoroutine(Chute(instancia, ..., fuerza))`. When `juegoConBarrera` is true it also passes it to `AnimarBarrera`. So the value is how long `Chute` and the wall wait before the kick, yet it is called `tiempoerr`, which tells a reader nothing. I'll call it `tiempoEsperaChute`, which keeps the Spanish naming used around it (`instancia`, `fuerza`, `Jugador`) and says exactly what the value is for.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so no other file needs to change. I am deliberately leaving the logic as it is: the order of the checks, the `slowShotTime` default, and the repeated `GetComponent<Animation>()` calls, even though caching the component or using else-if would be tidier. Changing any of that would risk altering which clip wins when names overlap, and that is outside this task. I need to update every use, including the two coroutine calls. The compiler will catch any I miss. A test, if one were added, would only need to confirm that each clip-name substring still produces the same delay as before.